The table definition classes describe column types in two different vocabularies. Some use char/num/date field kinds, others use integer/string types. Anyone reading or writing query code has to know which style each table uses, and tools cannot treat column types uniformly. I want every table definition, including the system user table, to declare its column types through one shared set of type values. Each column should keep its current meaning: numeric stays numeric, character stays text, date stays date. Column names and field instances must stay as they are, so existing queries keep working.

SystemUserTd builds each DataField once, as a private static, using the older DataType enum. SU_ID, PRV_ID, USR_ID, UT_ID, USRUT_SEQNBR, LNG_ID and SU_HRID are NumField. PRV_DESC, SU_LOGINNAME, SU_PASSWORD, SU_STATUS, SU_REGUSER and SU_UPDATEPSW are CharField. SU_REGDATE is DateField. Other definition classes, such as the one with STU_ID and SE_ID, use a separate DataTypes enum with Integer and String. The problem is not a wrong type on any one column. Two parallel type vocabularies exist, and each table picks one.

I am moving every definition onto a single DataFieldType enum. Here the mapping is direct: NumField becomes Number, CharField becomes String, and DateField becomes Date. Columns written with DataTypes.Integer become DataFieldType.Integer. I keep Number and Integer as separate members rather than folding NumField into Integer, because that would quietly change how these numeric columns are treated. Columns like OD_VALUE or OD_ADMINTAX probably are not whole numbers. Keeping both members also avoids having to justify a per-column type change here. The doc comments on PRV_DESC and SU_PASSWORD still hold, since the columns are still character data and nothing about masking changes.

The same edit has to go through every TableDefinitions class: RechargeInfoTd, OrderMtTd, the STU_ID table, and the others. Otherwise the mixed state remains. Whatever consumes DataField types also needs a look: parameter binding, SQL literal formatting, and reading values back. Each branch that switched on DataType or DataTypes must now switch on DataFieldType, and it must handle Number, Integer, String and Date. I still need to check whether the old enums are still referenced anywhere before I remove them or leave them in place. The field names and the one-instance-per-field pattern stay as they are, so code that compares fields by reference is unaffected.

A test should walk each definition class and assert the exact DataFieldType of each field against the former meaning. For SystemUserTd, SU_ID must be Number, SU_LOGINNAME must be String, and SU_REGDATE must be Date. A test should also check that generated SQL or parameters for a Number column, an Integer column, a String column and a Date column come out the same as they did under the old enums. Another should confirm that repeated property access still returns the same DataField instance.